The console state is hard to read in a few places. When returning from the on-screen keyboard, it checks the keyboard's result against a bare 0, so a reader cannot tell which outcome is meant. Some local names are also unclear. The code should say plainly that only an OK result replaces the input, and the names should describe what they hold, with no change in behaviour.

When the console comes back from the keyboard state, it looks up "KeyboardState" and replaces the input text only if `keyboard.Result == 0`. The comment above that check repeats the magic number. KeyboardState exposes a `KeyboardResult` enum. I am assuming `OK` is the member whose value is 0. That needs a look in KeyboardState before I switch the comparison to `KeyboardState.KeyboardResult.OK`. If OK is not the zero value, the rename would quietly change which result commits the text. I will also update the comment so it names OK instead of 0. Comparing against the enum member is better than casting the result to int, because the check then stays correct even if the enum is later reordered.

The rest is renaming only. `tBut` becomes `button`. `resulttext` and `resulttexts` become `results` and `result`, the list returned by `ScriptManager.Instance.Evaluate` and each line in it. Nothing else refers to these locals. A test should confirm that an OK result still clears the input and sets the keyboard's text, and that any other result leaves the input alone.